When a hero takes off an item, the hero is only reported as changed if it is also placed in the camp. A hero that is not in the camp loses the item locally, but the change to its equipment is never synced. Unequipping should always sync the hero.

In UnEquipItemSystem, when hero.equipment contains the item key, the entry is removed from the hero. The unit uid, though, is only added to changedUnits deeper down, in the branch that finds the camp unit entity, takes the item out of its equipment and calls ReplaceEquipment. A hero that is not placed in the camp therefore never reaches changedUnits. The item's own change can still go out while the hero's new equipment does not, so the saved hero probably keeps an item it no longer wears.

The fix is to record the unit as soon as hero.equipment.Remove succeeds, because that is the real change to the hero's data. I drop the later add so the uid is not counted twice, and I guard the add with Contains so that several items taken off one hero in the same batch record it once. The new equip, unequip-all and auto-equip systems use this same pattern.

A test should unequip an item from a hero that is not in the camp and check that the hero's uid is in the synced unit list. It should also unequip two items from one camp hero in one batch and check that the uid appears once.